The test suite has several copies of one piece of code: swap Console.Out for a StringWriter, run some commands, restore the console, and return what was printed. Each test class keeps its own version. A fix to any copy is easy to miss in the others. I want one shared way for tests to run typed commands and read what the game printed, used everywhere.

In this car test, pressing InteractionButton2 swaps Console.Out for a StringWriter by hand, runs Commands.Run, restores the console in a finally block, and then asserts on the captured text. The same code exists in the Do helper and in several static Run and Logged helpers spread across the test classes. Some of those helpers take a list of lines and some run a single action. I am moving the capture into the shared test base class. A protected Logged(Action) will capture and return the console output, and a protected Run(params string[]) will call Logged and loop over Host.Commands.Run. The per-class copies will be deleted.

This test then only needs Run("press InteractionButton2") inside the Assert.Contains. The finally block that restores the console is kept in one place, so an exception from a command still leaves Console.Out restored.

Some classes may lose their last use of System.IO once their copies go, and their using directive should go with them. Other per-class helpers may need the same treatment, such as Interact or Count in TradeTests, with callers referring to the one owner.

The assertions stay the same. The test should still find the "rewarded ad shown and watched" message and still check where the player and the car end up after the evacuation.